The code that picks the starting vertex and renumbers the vertices is hard to read because several local names contradict what they hold. A variable called `minY` actually holds the highest northing seen so far. `swIdx` and `sw` suggest a south-west corner, but the chosen corner is the one furthest north, then east. A bare `q` counts the vertices that got new names. Readers have to trust the comments over the names. The names should say what the values are, and numbering, ordering and the returned count must stay exactly as they are today.

Today the loop over `pts` starts `minY` at `double.MinValue` and replaces the pick whenever a point's N is greater, or is within 0.001 and lies further east than the current `pts[swIdx]`. So `minY` ends up as the maximum northing, and `swIdx` is the index of the north-most, then east-most vertex. The list is then rotated with Skip/Take so that vertex comes first while the clockwise order is kept. Further down, `sw` is taken from `vertices` ordered by descending Norte, then descending Este. It feeds `Azimute` to get `anguloInicio`. In the numbering routine, `q` is incremented once for each vertex that receives a `NomeNovo` after the start is found, and it is returned. The comments already admit that `minY` means the highest northing, and that is a sign the names are the problem.

I'm making this a pure rename and changing no logic. `minY` becomes `maxNorte` and `swIdx` becomes `idxInicio`, which fit the Portuguese naming already used here, as with `anguloInicio` and `achouInicio`. `sw` becomes `verticeInicial` and `q` becomes `preenchidos`. I could rewrite the index search as an ordering query like the one used for `sw`. But that would drop the 0.001 tolerance the loop applies, so the start vertex could change on near-equal northings. I leave both the loop and the exact-comparison ordering as they are, along with the difference between them, since a rename must not move any vertex. The comments that name these variables need the new names too, including the rotation example "idxInicio 2 on [a,b,c,d] yields [c,d,a,b]".

All of these are locals, so no caller or public signature is affected. I only need to make sure every use inside each scope is renamed, because the compiler will flag any I miss. Similar clean-ups of misleading local names are probably happening in neighbouring services at the same time. Those are independent, and this file doesn't depend on them.

Tests should pin behaviour that must not move. A polygon whose highest-northing vertex is unique must start there. Two vertices whose northings differ by less than 0.001 must resolve to the more easterly one in the loop when the more northerly comes first. The rotation must keep clockwise order. The numbering routine must return the number of names it filled in and keep zero-padding to the given width. Existing tests should pass unchanged.